The pick lists on the column and page configuration screens need to come back filtered and in the signed-in user's culture. These are the public columns of the global-ID and login-user fixed types, the three-column free pages, and the port-system database connectors. Today the controller hands the whole session object to the filtered record lookups, and those lookups should be driven by the user's culture instead. The lists should keep the same filters and the same "Alias" style labels, but be resolved per culture. Otherwise the dropdowns can show records in the wrong language, or fail to resolve.

The controller builds four lists into ViewData: fixedColList, fixedColList2, pageList and connList. For three of them it casts the service instance to its BasicCoreBase<...> form so that the base-class FetchRecord overload is used, the one that filters by a fixed-type or type condition. The comments explain two tricks. The cast picks the fixed-column filter, and the comment says appending "" to SysFreePage.Free3ColumnType turns it into a string so the type-filtering overload is chosen, though Free3ColumnType is already a string. Each call currently passes CurrentSession as the first argument.

The filtered FetchRecord overloads probably take the caller's culture rather than the session itself, so I want to pass CurrentSession.GetCultureId() in all four places. The project's models also carry the filter values SysSetColumn.GlobalID, SysSetColumn.UserBaseSNO, SysFreePage.Free3ColumnType and SysSetConnector.PortSystemDBType as plain strings whose value is their own name. That keeps the second argument a string in every call, including the page and connector lookups that append "".

I keep the casts and the string-append trick rather than adding new service methods or merging the calls. Overload resolution is the whole mechanism here. What I need to check is that once the first argument is a culture id, each cast still binds to the filtering overload and not to some other FetchRecord with a similar signature. The ConnectorService call has no cast, so its own overload set needs a look. The same applies to any other caller of these overloads that still passes a session. The label-building lambdas need no change. Columns whose table is missing from tableList still get a label starting with "_", as the existing comment notes, and pages and connectors still show Name joined to Alias.

A test should render the configuration action for a user in a non-default culture. It should then check that each ViewData list holds only the records matching its filter: global-ID columns, login-user columns, three-column pages and port-system connectors. It should also check that the records are the culture-specific ones. It is also worth pinning down that a failed lookup, which returns false and fills sbErr, leaves the corresponding ViewData entry unset instead of throwing.